The orders page test only checks the default view, where an order placed a year ago stays hidden. Nothing verifies that moving the start date back actually brings older orders into the grid. The test should widen the date range to the start of last year, confirm that the older order appears, and keep the edit, delete and download checks working with the extra row.

The test places several orders, including one for K1000 dated `DateTime.Today.AddYears(-1)`, then expects two grid data rows. So the default date range already leaves that older order out, but the test never touches the date filter. I want to type `01.01.` of the previous year into the `dxbl-date-edit` input, press the button whose text is exactly "OK", and wait for three rows. The first of January of last year is always on or before the same day a year ago, so the old order falls inside the range whatever today's date is. The day.month.year format probably matches the culture the component uses in the test; that needs a check.

With three rows visible, the later steps run on a bigger grid. After the delete, two rows should remain rather than a single row, so that assertion changes too. The edit still clicks index 0 and the delete index 1. The extra row may change which orders those indexes hit, so I need to confirm they still target sensible rows and that the "Details" download still starts.